Two of the game's unit tests check how enums are declared rather than how the game behaves. One checks that a combined transport-type flag equals 15. The other checks that two transport-meaning names are aliases. This ties the tests to enum layout, so the enums cannot be tidied without breaking tests. The tests should cover only observable behaviour.

The site test already checks the behaviour that matters. Site 6 exposes Bus, Taxi, Train and Tram, its TransportTypesFlags equals 1 | 2 | 4 | 8, and the transport types available between sites are listed correctly. Mixed in with these is an assertion that PlayerGameObject.TransportType.TramBusTaxi | Train casts to 15. That checks the numeric makeup of a convenience flag, not anything Site does. Likewise, the card test ends by asserting TransportMeaningEnum.Unknown equals NoTransportType, which only pins the fact that one name aliases the other. Neither assertion protects game logic. Both would fail if someone renumbered or dropped those members, even though no behaviour changed.

I could rewrite the two assertions to match whatever the enums become. That would keep the same coupling, so I'll drop them instead. The surrounding assertions stay as they are: the flags value of site 6, the transport lists, and card equality and copying. Those still guard real behaviour. I should check whether any other test leans on these enum members before I reshape them.